The IpdDataObject sources no longer compile against the current RenlaNix and logging libraries. They import RenlaNix helper classes as if they were namespaces, and `Log.CLog.Log` calls become ambiguous once the infrastructure library's namespace is in scope. The project must build again with unchanged behaviour.

This file imports `RenlaNix.CManageBitmap` and `RenlaNix.CUtilities` with plain using directives. Those names are probably static helper classes, not namespaces, so C# rejects the imports. The fix is `using static`, which keeps the unqualified helper calls in the byte encoding and decoding working without touching each call site. The `CConvert` alias can stay. I also need `TORBETOR.IPDirector.Infrastructure.InfraLibrary` in scope, and I place that using inside the `IpdDataObject` namespace so it takes precedence. That probably brings in a `Log` symbol, which would capture `Log.CLog.Log.AddException` in the two catch blocks.

I could add a `CLog` alias as the sibling files do. However, this file has no `Log` import, and `global::Log.CLog.Log` is explicit and matches how every other call is being rewritten. Both catch blocks keep their fallback: one clears `lResult`, the other sets `liCounterRead` to the buffer length. Many sibling files need the same edits. A test should check that the project compiles, that a ToByte/FromByte round trip is unchanged, and that a truncated buffer still logs and returns the full length.